SharePoint 2007 checks across the replicator refer to the same major version under many different enum names (V12, SP2007, SharePoint2007, WSS3 and others). Every check should use one name, so version logic reads the same everywhere and cannot quietly drift.

Here the publish server handler is chosen by comparing WSSVersionHelper.GetMajorVersion with SharePointVersion.V12. When they match, the WSS 3.0 type and assembly names are used. Otherwise the WSS 4.0 ones are used. Other call sites test the same condition through SharePoint2007, SP2007, Server2007, WSSv30, SharePointOne, SharePoint12, WSS3p0 and WSS3. I am switching every one of them to WSS30. I am also renaming MSF14 to MSF40 and WSS5 to MSF15. I could mark the old aliases obsolete and leave them in place. But that keeps the confusion alive, and it stops the compiler from flagging call sites I have missed.

The risk is that an alias I treated as a synonym actually had a different underlying value. In that case a branch would change its behaviour without any warning. I still need to check the enum values before trusting that. The >= comparison against MSF15 also depends on member ordering, so I need to check that too. A test should pin two things: SharePoint 2007 picks the WSS 3.0 handler type and assembly, and every other version picks the WSS 4.0 ones.